The force-feedback slot conversion scales values by TELEMETRY_FFB_MAX but clamps them against a hard-coded 0x7FFF. If the two ever differ, the clamp either clips output too early or lets values pass the intended range. The clamp should always follow the same full-scale constant as the scaling. Telemetry that exports the in-game FFB value should also carry no needless casts.

Right now the slot value is computed as value / OutputRange * TELEMETRY_FFB_MAX and then held between -0x7FFF and 0x7FFF. The bound is a literal, separate from the constant that defines full scale. They agree only while TELEMETRY_FFB_MAX happens to equal 0x7FFF, and nothing enforces that. I'll clamp against ±TELEMETRY_FFB_MAX so the range and the scale come from one source. I won't just add a comment tying the literal to the constant, because that would still let them drift apart. If the slot's integer type genuinely needs the 16-bit limit, I should check that TELEMETRY_FFB_MAX never exceeds it. A test should show that values at and past ±OutputRange land exactly on ±TELEMETRY_FFB_MAX, and that values inside the range pass through unchanged.

Separately, ddsOut[20] and the telemetry array in the other exporter both cast SimDataStruct.ingameFFB to float. That field is probably already a float, so I'll drop the casts. RecordSimTorque already takes the value directly, so the call sites become consistent. I should confirm the field's type before relying on the implicit conversion.